The drivable excavator's own convex collision pieces should stand in for the game's box colliders only while someone drives it here. The setup test currently expects that swap as soon as the excavator is made drivable. It should instead check the swap once the player has sat in the seat and is driving.

The setup test for a drivable excavator currently asserts, right after the cart is fitted, that there are seven entries in `d.Shapes` and that every non-trigger `BoxCollider` under `d.Model` is disabled. That ties the collider swap to the moment the excavator is made drivable. The manager is moving toward doing that work per frame while the machine is driven. `Drivable` gains a `Boxes` field described as the model's solid colliders "which the shape replaces while it is driven here", along with a `WasDriven` flag. So at setup time the old expectation no longer describes the intended behaviour, and the check belongs after the player is seated.

I'll move the assertions below `World.Sit()` and the one-second `Engine.Run`, after the player is confirmed at the driver locator. I'll keep the count of seven shapes and the check that non-trigger boxes are off, and add an explicit check that each shape's `Collider` is enabled. Disabled boxes alone don't prove the convex pieces took over. Trigger boxes stay excluded, since only solid colliders are swapped. Restoring the boxes when the driver leaves probably deserves its own test later.